The host's object paths cannot reach objects that share a name with their siblings. This matters for spawned prefab clones such as the user list's "userPrefab(Clone)" entries and the marker pins, so a script cannot click the second user or the second pin the way a person would tap it. The click command and the show listing also call a button pressable whenever the button itself is interactable, even when an enclosing CanvasGroup hides it from the pointer. The result is that scripts press buttons a player cannot press. Paths should be able to pick the N-th of same-named siblings, and a button should count as clickable only when the pointer could actually reach it.

Find resolves a slash-separated path today. It takes the first root whose name matches parts[0], then walks down with Transform.Find for each further part. Both steps return only the first match by name. When a parent has several children called "userPrefab(Clone)" or "CoreUIMarker", only the first can be addressed. The tests work around this by reaching into components and calling onClick.Invoke directly, which skips everything the click command checks. The click command refuses only when the object is inactive or button.interactable is false, and the show listing uses the same flag. A button under a CanvasGroup with interactable or blocksRaycasts off still shows as "button" and gets invoked, though the real pointer could never press it. That is how a hidden sound button could appear to work.

I'll add a suffix NAME#N meaning the N-th sibling of that name, counted from 1. The lookup goes into one helper that takes a sequence of sibling transforms, so roots (Engine.roots mapped to transforms) and children (the transform enumerated via Cast<Transform>) go through the same code. I considered indexing only by child position, but that breaks whenever unrelated siblings change. Counting among same-named siblings matches how a person reads the list. I count only activeSelf siblings, because show lists active ones and the number should match what a user sees. The suffix counts only if the text after the last '#' parses as an int. Otherwise the whole name, '#' included, is matched literally as before, so a name that merely contains '#' still works. A number beyond the count gives null through ElementAtOrDefault and then the usual "no object" error. With make set, a missing indexed name would create an object literally called "NAME#N". I accept that edge for now.

For reachability I walk from the button up through its parents. Any CanvasGroup that is not interactable or blocks no raycasts makes the button unreachable, and otherwise button.interactable decides. I check every ancestor rather than honouring ignoreParentGroups, which is simpler and probably close enough for this app. Whether anything relies on ignoreParentGroups still needs a look. Both the click message "is not interactable" and the show label use the same check, so they agree.

Tests should pin down several things. Clicking "userPrefab(Clone)#2" selects the second user and #1 the first. The marker "#2" reaches the artery's second pin. A path without '#' behaves as before. Clicking the soundButton whose group blocks it leaves globalPlaySounds unchanged, while the settings panel's sound button switches it. The header comment should also point to README.md, where the commands now live.